The test suite never checks the site's front page. A test confirms that the areas endpoint is forbidden before anything is saved, but it never looks at what the root page serves. The root page should carry the "Test" heading and expose the "fire" layer, and a test should fail if either goes missing.

Right now the test ticks the host twice and checks that a GET of "/areas" returns Forbidden. Then it posts an areas definition holding a fire area "Camp" and a limit area "Lock", and checks for "Saved.". Nothing requests the root path, so the rendered index could lose its title or its layer list and every test would still pass. I'll add a small private helper, AssertPage, that fetches "" through host.Get, reads the body with host.Text, and asserts that it contains "<h1>Test</h1>" and data-layers="fire".

I'm calling it right after the Forbidden check and before the areas post. That means the page is expected to advertise the fire layer before any area data is saved, so the layer list probably comes from the host's configuration rather than from saved areas. I still need to confirm that against the page rendering code. Substring checks keep the test loose enough that unrelated markup changes won't break it.